When an action run through the worker's transaction helper throws, the started Revit transaction is never ended, so the document is left with an open transaction. I want a failed action to roll back cleanly. The worker's short delay helper should also complete reliably.

Right now InTransaction creates a Transaction, starts it, invokes the action and commits. If the action throws, Commit is never reached and nothing ends the transaction. It stays started and is not disposed. Wrapping the transaction in a using block fixes this, because disposing a started transaction that has not been committed rolls it back. I prefer that to an explicit try/catch with RollBack and rethrow. It matches the using pattern the wall-type code already relies on, and the exception still reaches the caller unchanged. The doc comment should say that the rollback happens on dispose.

The Delay helper builds a System.Threading.Timer and keeps no reference to it. The timer can probably be collected before it fires, so the task might never complete, and the timer is never disposed either way. Task.Delay keeps its own timer alive and cleans it up, so the helper can simply return it. A test should check that a throwing action leaves no change in the document and that Delay completes.